Jumping to a line in a note and finding the line under the cursor both assume every line break is two characters (CRLF). On a platform whose TextBox uses a different line break, the computed offsets drift by one per preceding line, so the wrong text gets selected or picked as a link. Both should follow the platform's actual line break.

Right now getListRowSelect turns the one-based lineCount into a character offset by adding each earlier line's length plus a hard-coded 2. The loop near the link lookup that finds which line holds selectionStartPos does the same. That 2 stands for "\r\n", but the TextBox puts in whatever the platform's newline is. Where that break is a single character, every earlier line adds one extra, so selections land past the intended line, and the link path can come from the wrong line.

ObjConst.LINE_FEED is what FormMemo splits on, so I make it follow System.Environment.NewLine and use its length in both loops. This keeps the offset arithmetic and the splitting tied to one definition instead of scattering a literal. Because it becomes a static readonly field rather than a const, any place that uses it where a compile-time constant is needed, such as a switch case or an attribute, will need a look. The existing test hard-codes "\r\n" in its text. It should build the text by joining with Environment.NewLine and still check that jumping to line 3 selects on "cccc".